The formatting toolbar's bold, italic, underline and flashing buttons look up their 24-pixel icons through a bare `Resources` reference. Other code now brings a `Telvinia.Resources` namespace into the project, and this reference no longer reliably reaches the form project's generated resource class. The buttons must keep their existing images, and the form must build without ambiguity, no matter which other `Resources` names are in scope. Nothing should change in how the buttons behave: check-on-click, image-only display, magenta transparency and the shared click handler all stay as they are.

Today the toolbar setup assigns `Resources.ImageBold24`, `Resources.ImageItalic24`, `Resources.ImageUnderline24` and `Resources.ImageFlashing24` to the four format buttons. The code sits in `Telvinia.TE.Forms`, and C# resolves a simple name by walking outward through the enclosing namespaces before it looks at using directives. A `Telvinia.Resources` namespace is now in play: the new text area and drawing code import it with `using Telvinia.Resources;`. So the lookup for `Resources` probably lands on that namespace, or at least becomes ambiguous, instead of on the designer-generated resource class. The image members then cannot be found.

I prefer to qualify the name as `Properties.Resources` over adding a using alias or renaming the shared namespace. It is the smallest change and states exactly which resource class owns the icons. The other files hit the same clash and spell out the full name in the same way. For the clipboard and drag-and-drop format name they use `Data.RalroRix.Properties.Resources.DATAFORMAT`, because that string lives in another assembly's resources. Here the images probably belong to this project's own `Properties` namespace, so the shorter prefix should resolve. I still need to confirm that `Properties` resolves to the intended class and not to some other `Properties` namespace further out.

Anything else in this file that uses a bare `Resources` needs the same look. This edit only covers the four toolbar images. A test, or at least a build plus a quick open of the form, should confirm that each of the four buttons gets a non-null image matching its resource, and that magenta still renders transparent.